The storage helpers tw, tx, nb and ux in Module1, and the std wrappers that call them, take raw pointers named b and n. A reader has to look up which pointer is the destination. Parameter names should say this directly, so that a caller cannot swap source and destination by mistake.

Right now tw, tx and nb each assign *b = *n for NodeLink, NodeRange and ulstring_iterator. ux resets *b to default(ulstring_iterator). Besides the CopyFrom doc comment, the only thing telling a reader that b is the target and n is the origin is the class summary. NodeLink.MoveFrom, NodeRange.MoveFrom, ulstring_iterator.CopyFrom and Destroy pass the same opaque names through, and the CopyFrom doc comment repeats them. I'll rename the parameters to destination and source, and the lone one in ux and Destroy to iterator. Once the names say it, the summary no longer has to spell out the roles, so I'll cut that part and keep only the note about writing the whole value.

The method names themselves stay. Renaming tw or nb would ripple into every caller and is a separate decision. Behaviour does not change: the same assignments and argument order. The wrappers' comments and arguments have to change in step. No new test is needed beyond existing copy and clear checks still passing. If any caller passes arguments by name, that still needs a look.